The end-to-end test for the cow (place a crate, feed it at a feeder, pet it, advance a day and milk it) is unreliable and no longer matches how the server reports animals. It waits on an entity "kind" field and a "stats" blob, sleeps a fixed three seconds, and prints debug output. Its clicks also get dropped while the player is still animating or the cow is eating or sleeping. The test should find the cow by its species, read its status the way the server publishes it, and check mood and milk at each step. It should then finish deterministically, which includes the player waking after the day passes.

Today the test places the CowCrate, sleeps 3000 ms, and writes a DEBUG line listing every entity's kind and keys. It then looks for an entity whose "kind" is "dornenor.entity.FarmAnimal". Hunger, mood and milk are read from logic.stats. That debug line is a sign the lookup stopped matching. Per the comment I'm adding, FarmAnimalEntityLogic.Store writes a logic.specification blob carrying the species code, and the values probably live under logic.status now. So Animal should match on logic.specification.code with the argument "dornenor.farmAnimal.Cow", and a small Stat helper should read logic.status and return -1 when a value is missing. That way an absent stat fails loudly and doesn't look like a real zero.

The other source of flakiness is timing. The test clicks again straight after placing the crate, the feeder, or the hay, while the player's action may still be running. I'll wrap Click so it first waits until logic.actions.count on the player is 0. Clicks on the cow have a second problem: FarmAnimalEntityLogic.Interact ignores input while the animal eats, sleeps or emotes. So Interact aims, waits until behaviourKind is one of Idle, Wander, LookAtPlayer or Follow (prefixed with dornenor.farmAnimalBehaviour.), clicks, and then waits up to 3 seconds for the result. If the behaviour changed between my check and the click, it retries. After three failed attempts it asserts, so a real regression still fails and doesn't loop forever.

Animals only show up if the client is subscribed to their chunks. I'll add a View helper that subscribes a 5×3×5 block of 8-tile chunks centred on the player's feet. It has to run right after enabling cheats, before anything is placed, so the crate's cow gets streamed in. This probably explains the old debug output.

Advancing 24 hours probably leaves the player in the faint/night state. The night transition screen normally sends an avatar message with action "requestFaint" when it closes. I'll send that blob myself before spawning the Milker, or the milking click would land on a sleeping player. I also stop assuming the feeder sits at a remembered position. I set the cursor to client.Adjacent and wait until TileAt reports Feeder.full, instead of asserting it straight away, because the fill is asynchronous.

I'm tightening the assertions too. A freshly uncrated cow should have mood 4, and petting takes it to 5. After the day, once it has been fed, kept healthy and petted, its mood should be 6 and milk 1. After milking, Milk should be in the inventory and the cow's milk back at 0. These are the values I expect the server to hold, and this test is where they get checked.

I'll remove the Thread.Sleep and the debug logging entirely. The Stopwatch inside Interact is the only timing left, and it is a bound on how long to wait, not a delay. Nothing outside this test file needs to change.